Files and folders on the device whose names contain '#' do not work in the file browser. Expanding such a folder in the tree, copying it down to the local disk, uploading a local folder that contains such a name, and deleting a device folder holding such a file all misbehave. The '#' ends up in the request URL as a raw character. I want names like "#sub" or "a#b.txt" to behave like any other name in every device operation, and locally saved copies to keep the real name rather than an escaped form. The device tests should cover these cases.

Today the client builds device URLs by joining names straight onto the folder URL. The download walk requests uri + it.Name + '/' for subfolders and uri + it.Name for files. The upload path uses uri + info.Name and uri + di.Name + '/'. The recursive delete uses uri + it.Name. In the main window, the path for a tree row is built by joining the bare names in column 1 with '/'. A '#' in any of these names is read as the start of a URL fragment, so everything after it is dropped from the request. The server then sees the wrong path: the parent folder, a missing file, or a different resource.

The fix belongs at each place where a single name is joined onto a URL. There I can escape that one segment with Uri.EscapeDataString. Escaping the whole assembled URL would be wrong, because it would also escape the scheme and the '/' separators. It would also double-escape anything the user already typed in percent-encoded form, such as "docs/%23sub/". Escaping per segment keeps the URLs the user types as they are, and it only touches names that come from listings or from the local disk. For the tree, I should escape each name only when the current root is a device path, checked through reader.IsRemotePath. For local browsing the same code has to keep producing plain filesystem paths.

The reverse direction matters too. When DoPaste copies device URLs to a local folder, the target name comes from NameFromPath(src). For "docs/%23sub/" that gives "%23sub", so a folder with the wrong name would be created on disk. The source has to be unescaped before the name is taken. The URL used for fetching stays escaped.

Spaces, as in "my file.txt", are probably already handled somewhere lower down. The existing tests include them, but I shouldn't assume that extends to '#'. Escaping spaces with EscapeDataString should be harmless either way. Nested cases matter as well. A '#' folder inside a normal folder, and a '#' file inside a folder being deleted recursively, both go through the recursive helpers, so every level has to escape its own segment.

The tests need to pin each path. The fixture root should hold "docs/#sub/z.txt" instead of "docs/sub/z.txt". Browsing should list "#sub" and "my file.txt" under docs, expand "#sub" and show "z.txt", and load "docs/%23sub/" through SetPath. GetParentDir on "docs/%23sub/" should still return the docs URL. The copy test should stage three entries, adding "docs/%23sub/" directly. All three should paste, and the contents should match both at "docs/#sub/z.txt" and at a top-level "#sub/z.txt". That last check proves the local name is unescaped. The upload test should use "upfolder/#deep/x.txt" and confirm that the server stores it under the real name. Confirming that upfolder itself holds only y.txt as a file also catches a stray or misnamed file at that level. The delete test should put "a#b.txt" next to "a.txt" inside the nested folder, so that a failed delete of that file shows up.

Other spots that build device URLs from names, such as rename, still need a look for the same pattern. I'll keep this change focused on the browse, copy, paste and delete paths that the tests exercise.